The shared Parameters base class is moving to Vellelio.Utilities.Parameters, and its ParameterTypes enumeration uses different member names. This part of the class still declares its document-entry, mail and archiving settings as Numeric, Bool or List, so the project no longer builds. Every setting here should report its type with the new names: whole-number settings such as deposit, operation, copy count and history days as integers, flags as booleans, and printers, series, mail addresses, directories and file-name patterns as strings. Each setting's meaning should stay the same, so editors and readers keep handling the values correctly.

Right now GetParameterType in this partial of Parameters is a single Select Case over parameter names. It returns ParameterTypes.Numeric for the deposit, operation, copy-count and price-history-days settings, ParameterTypes.Bool for the many focus, visibility and behaviour flags, and ParameterTypes.List for printers, series, panel choices, mail identifiers and addresses, and the archiving directories and file-name pattern. Names with no Case go to Case Else, which calls ErrorMessage.Errore.

The class now inherits from Vellelio.Utilities.Parameters, and the other partials are already being moved to that enumeration's members: Integer, Boolean, String and DateTime. Numeric, Bool and List are not among the names those partials use, so this file's references probably stop resolving. The fix is to translate every Return to the matching new member. Numeric becomes Integer, Bool becomes Boolean, and List becomes String, which fits what another partial does for the same parameter names.

I could add aliases with the old names to the shared enum, or keep a local enum that maps across. I'd rather not. The enumeration belongs to the utilities library, several partials are converging on the same four names, and a second vocabulary would leave two ways to say "boolean" that could drift apart. A direct rename in each Case keeps the grouping of names under shared Case lines exactly as it is, so no parameter changes which branch it falls into.

Two mappings need care. Numeric to Integer narrows the type. Deposit codes, operation codes, copy counts and history days should all be whole numbers, but I still need to check that no stored value holds a decimal or empty text that an integer reader would reject. List to String loses the idea of a value picked from a set. Any editor or reader that switched on List to offer a drop-down, or that treats a value as several items, still needs a look. The mail CC and BCC fields and the Elenco settings are the likely cases, since they may hold several entries inside one string. Case Else also deserves a thought. If Errore returns instead of throwing, the function ends with no Return and yields the default value of ParameterTypes. With a new enumeration, that default may now be a different member, which is worth confirming.

Beyond this file, every other partial that still refers to the old member names or to the unqualified Utilities.Parameters has to move too. The other partials already show the same translation plus full qualification of the namespace. Callers elsewhere that compare against ParameterTypes.List, Bool or Numeric would break the same way and also need a search. The comment above the archive flags still says "Bool". It reads loosely enough to leave alone, though I might touch it up separately.

A test should go through every parameter name this function handles and assert the exact member returned. Integer for the deposit, operation, copy-count and days settings; Boolean for each flag, including both archive switches; String for the printer, series, panel, mail and archiving path and name settings. A second test should pass an unknown name and check that the error path runs. Ideally there is also a round trip that reads an existing stored value for NumeroCopie and for a mail address list through the new types, to show nothing already saved becomes unreadable.